Picking up a medkit heals the player correctly, but the game also reacts as if the player had been hurt: it plays the hurt or hit sound and fires the hit reaction on the player's animator. A heal should never look or sound like damage.

In StatsController, the heal path plays the heal effect and then calls OnTakeDamage.Invoke(-recover / _health.CurrentHealth()). That is probably meant to push the new health ratio to listeners. But whatever subscribes to OnTakeDamage treats every call as a hit, most likely playing the hurt sound and setting the "Hit" trigger. So a medkit plays a hurt cue. I could guard those listeners against negative values, but reusing a damage event for healing is the real fault. Instead I'll invoke OnStart with _health.HealthPercentage(), which reports the updated health fraction without the damage semantics. I still need to check that the OnStart subscribers tolerate repeated calls.

In the medkit test I'll reset the animator's "Hit" trigger and clear FMODUnity.RuntimeManager.OneShots before the drop. After that the test will assert that health reaches 0.8 of max and that no one-shot path ends in "/Hurt" or "/Hit". It will also assert that "Hit" is not set.